On the Send tab of the gifts screen, ticking the only friend in the grid should also tick Select All, but it does not reliably do so today. An emptied slot is left with no player at all, even though the menu reads every slot's player. After an achievement unlocks, its notification should show a "1/1" count. Both need test coverage.

Today `GiftItem.Reset` sets `_Player` to null, and `Init` stores whatever player it is given, which can be null. `IsEnabled`, `OnCheckChanged` and `RefreshState` all treat null as "no player". The menu reads every slot's player, so a null player on an empty slot is a problem. My plan is to have the slot remember, on its first `Reset`, the blank player it was loaded with as `mNoPlayer`. Later resets, and `Init` calls with a null player, fall back to that object, and every null check becomes a comparison against `mNoPlayer`. This is better than adding null guards wherever the menu reads slots, because it keeps the slot's player non-null as the menu expects. One edge case: `mNoPlayer` is only captured on the first `Reset`, from whatever player the slot holds then. Until that runs, it stays null and the old null semantics still hold.

In `GameHost.Start` and `StartOtherPlayer`, I am moving `ResetGameStatics` after `EngineLoop.Reset`. That way the engine reset cannot undo the game statics that were just cleared. It probably matters for the achievement notification state. For tests, I want one asserting that the SelectAll checkbox under SendAndRequest/Active/WithFriends is checked right after the friend's check is tapped. I want another asserting that, one engine step after the achievement is set, the unlocked notification's Count label reads "1/1".